Placeholder axes and buttons created while loading device XML are built from the literal string "HIDUnspecified", typed out by hand at each call site. A typo in any copy would go unnoticed. The "unspecified" placeholder identity should be defined once and used consistently by every loader.

When this file reads device axes and buttons from XML, it first builds an Axis around a new HIDAxisID("HIDUnspecified") and a ButtonInfoButton around a new HIDButtonIDWithState("HIDUnspecified", CfgPropertyState.FromBaseCfg). ReadFromXml then overwrites that identity. The same bare string appears in the other loaders too, for Axis, ButtonInfoButton and Button. Nothing ties these copies together, so a misspelling would quietly produce a different ID. I'd rather have a named member on HIDAxisID and HIDButtonID and pass that, so the compiler checks the name. Since HIDButtonIDWithState presumably derives from HIDButtonID, the button path can use HIDButtonID.HIDUnspecified.

The members have to be declared, probably as constants whose value is the existing string, so behavior doesn't change. Then every loader gets switched over at once. It's worth a look at whether anything compares IDs against the literal "HIDUnspecified" elsewhere. A test should load a device XML and check that no axis or button keeps the placeholder ID after ReadFromXml.